Cell styles in printable reports show the wrong font modifiers. The cell's own font modifier gets merged in twice, once as the starting value and again at the end of the chain. The effective style should combine the start, detail and cell modifiers exactly once each, in that order.

When the effective cell style is built, the code clones Cell and then sets Ret.FontModifier to Ret.FontModifier merged with Start, Detail and Cell in turn. Because Ret is a clone of Cell, the base value is already the cell's modifier. So the cell's settings act as the first layer, then Start and Detail override them, then Cell is applied again. If MergeWith treats flags as additive or toggling, which I haven't confirmed, applying Cell twice can corrupt the result. It also makes Start and Detail fight with a value that should only win at the end.

The fix is to start the chain from PFontModifier.None, so the layering is Start, then Detail, then Cell. I choose this over changing the clone source, since the rest of Ret, apart from the brushes resolved through the null-coalescing fallbacks, still depends on cloning Cell. A test should set different modifiers on Start, Detail and Cell, and check that the result matches merging those three from None. It should cover the case where Cell is empty, so Start and Detail are not overridden by stale cell values.